Every battery provider plugin names the second `int` argument of `ReportValueAsync` differently: `attempt`, `pairSettingValue`, `slotIndex`, `interval`, `intervalMs`, `refreshOption`, `timeoutMs`. Yet each one simply forwards it to `context.NotifyBatteryLevel`. The mismatched names suggest retry counts, timeouts or settings that the value is not. Plugin authors copy these files, so every provider should use one accurate name for this value.

In this provider, `ReportValueAsync` stores the context, scans device GUIDs, and hands `attempt` to `RunScanAndPublish`. That method passes it unchanged to `context.NotifyBatteryLevel(device.DeviceId, attempt)` in two places: once before `PublishBatteryResult` when a protocol value is present, and once before `PublishUnavailable` when the device is available now. Nothing in the method uses it as a retry counter. The other providers do the same thing under their own names. The value appears to identify the periodic reporting pass. A name like `timeoutMs` or `intervalMs` invites someone to use it as a duration, which is wrong. I'll call it `batteryRound` everywhere.

This is a rename only and nothing about behaviour changes. I'm not going to add a wrapper type or adjust the interface's semantics. The interface declaration of `IBatteryProvider.ReportValueAsync` and `IBatteryProviderContext.NotifyBatteryLevel` still need checking so their parameter names and docs agree. I'll also look for callers that use named arguments, since a rename would break them. The comment stating that the host learns which attempt produced a value should now say "battery round". No new test logic is needed. Existing tests should still confirm that `NotifyBatteryLevel` receives exactly the value passed to `ReportValueAsync` and is called before the result is published.